When the log file grows past its size limit, it should be saved to a ".bak" file beside it and then start again. Today the backup never appears and no error is reported, so older log entries can be lost. After a rollover, the ".bak" file should hold everything written so far, and the live log should begin again with just its header line.

At rollover the stream recomputes the log file name with GetLogFileName, flushes, and calls File.Copy to the name plus ".bak". It then truncates itself with SetLength(0). Any exception is swallowed by the empty catch. There are two ways this goes wrong. File.Copy opens the file a second time, and that open is refused while this stream holds it for writing. Also, the recomputed name can differ from the file that is actually open: the fallback branch stamps the current time into the name, and the other branch depends on the module name and config. Either way the copy throws, the catch hides it, and the truncation after it is skipped, so no backup is made.

I'll copy through the stream itself. The destination is built from its own Name, so it always matches the open file. I flush, seek to 0, and CopyTo a new FileStream opened with FileMode.Create, which overwrites an old backup as the overwrite flag did. Only then do I truncate in place. GetLogFileName then has no callers and can go. Reading back requires the stream to have been opened with read access, which I still need to confirm in the constructor. A test should write just over the limit, then check two things: the ".bak" length equals every byte written, and the live file contains exactly the header line.